Drops feel too stingy. A regular enemy gives a hero scroll only 0.1% of the time, mid-bosses 1% and bosses 10%. The knight-piece rolls are just as thin, starting at 0.2% for the common tier. Players rarely see either kind of reward, so progression through hero scrolls and knight gear drags. Roughly double the hero scroll chance for every enemy type. Make knight pieces noticeably more common at every tier and in every stage band. Keep the stage bands and the dragon drops from dungeon bosses as they are.

`Drops` sets `heroScrollRate` from the enemy type: 10 for "boss", 1 when the type contains "mid", and 0.1 otherwise. It then builds three `ItemDrop` entries over the knight pieces, one per band in `itemStage` (100, 200, 300). Each entry has more tiers than the last. The rates are read as percentages, probably, given the summary says 0.1%. The fix is to retune these numbers, not to restructure anything. I double the scroll rate for all three types to 20, 2 and 0.2, which keeps the 10× steps between them. For the knight rolls I raise the first tier from 0.2 to 0.5 and roughly double the others. The bands become 0.5/0.1, then 0.5/0.2/0.1, then 0.5/0.2/0.1/0.05/0.02. Each array stays the same length, so the tier count per band does not change.

A global multiplier applied elsewhere would be tempting, but these literals are the only place the rates live. Editing them keeps the tuning readable. The doc comment quotes the scroll rate, so it has to change with them. The `bossDropList` for the dungeon bosses stays untouched. A test should pin the three scroll rates by type and the rate array for each band, including their lengths. It should also check that non-dungeon bosses still get an empty `bossDropList`.